When a database upgrade step fails, the error is logged and rolled back but swallowed, so the caller cannot tell anything went wrong and carries on as if the upgrade worked. Failures should reach the caller. The database compaction should only run after a successful upgrade.

The upgrade step catches every exception, logs it through _logger.Error, rolls back the transaction and then just falls through. The stored version keeps its old value, so a later start retries the step, but the current caller gets no signal. After the using blocks, DbInstnace.VACUUMdb() runs unconditionally, because the catch swallows the error and execution always reaches it. I keep the log and the rollback and add a bare throw, so the original exception and stack trace propagate. That also means VACUUM is skipped on failure, since the throw leaves the method before the call. The comments need updating to match. The step is still retried on the next start, because the version stays unchanged.

A plain throw is better than wrapping the exception. It needs no new type, and callers can still see the real error. Callers of this upgrade method probably need checking. Code that used to carry on silently may now see the exception escape. A test should force a step to fail. It should check that the exception reaches the caller, the version is unchanged, the transaction is rolled back, and VACUUMdb is not called. A second test should check that a successful upgrade still runs VACUUMdb.